The VP8 encoder has two problems. Its quality bounds are wrong because the upper quantizer limit is never applied and the lower limit ends up at 56. It can also touch freed native resources if it is asked to encode a frame after it has been disposed. Encoding should use the intended 4–56 range, and once the encoder is disposed it should refuse further work.

In the parameter setup, `_params.qmin` is assigned twice, first 4 and then 56. The second assignment overwrites the first, so the minimum quantizer becomes 56 and `qmax` is never set here. It is an obvious typo: the second assignment should target `qmax`, which restores the intended range of 4 to 56. A test should check the values that end up in `_params` after construction.

The encode path resets `_canDispose` so that Dispose waits while native output is in use. It does not check whether the encoder has already been disposed. A call after disposal can therefore reach the native encoder. I add a check of `_disposed` with `Interlocked.Read` right after the reset. If it is 1, I set `_canDispose` again, following the comment's rule that every return path must set it, and return null. I do the check after the reset rather than before. That way a Dispose that starts after the reset still blocks until we exit.

There is probably still a narrow window if Dispose flips the flag between the reset and the read; the Dispose side needs a look. A test should dispose the encoder, call encode, and expect null with no native call and no hang.